The message box enums lack names that callers already use. The EvtaVex code and the download-wait dialog ask for the Hourglass image plus names like Ok, OkCancel, Warning, Exclamation, NoYesCancel and RetryCancel, so those callers fail to build. They should compile and behave sensibly.

Today the result enum has only Ok, the buttons enum has OK and OKCancel in upper case, and the image enum has Alert but no Warning, Exclamation or Hourglass. Callers were written against other spellings, and the communication module's "Downloading..." box asks for WPFMessageBoxImage.Hourglass. Rewriting every caller would work too, but aliases are cheaper and keep both spellings valid. So I make each missing name equal to an existing member: OK = Ok, Ok = OK, OkCancel = OKCancel, and Warning and Exclamation = Alert. NoYesCancel maps to YesNoCancel, so the order is not kept. RetryCancel maps to OKCancel, with OK acting as Retry.

Hourglass has no existing counterpart, but appended last after Exclamation = Alert it takes Alert's value plus one, the same value as Default. That keeps every earlier numeric value the same. The code that picks an image from the enum probably has no case for it, and it should show nothing rather than throw. That still needs a look. Aliases share values, so a switch listing both names of one value would not compile, and ToString may return either name. Tests should check that each alias equals its target, that Hourglass shares Default's value, and that existing values are unchanged.